In FOR XML AUTO, XMLDATA results, each column entry in the inline schema comes out as an element called "name" whose attributes are all called "AttributeType". A column's name and type therefore can't be looked up. Each column should be an AttributeType element with "name" and "type" attributes.

In schema mode, _currentSchemaPos picks the node: 0 is Root, 1 is ElementType, and 2 or more is column pos-2. The local-name logic for element nodes returns "name" for every position above 1. The attribute branch returns "name" only at position 1 and "AttributeType" for every other attribute. So the two labels are swapped for column entries, and their attributes also end up sharing one name. Repeated attribute names probably also stop the document from serialising cleanly. The fix is to name the element "AttributeType" and to name attributes by _currentAttributeIndex: index 1 is the column name ("name") and index 2 is its type ("type"). Any later index keeps the "AttributeType" fallback, and position 1 keeps "name".

The two DB2 readers carry the same switch, so I will change all three together. I still need to confirm that attributes 1 and 2 really hold the column name and type. A test should select int, string, double and bigint columns, then read //AttributeType[@name=c]/@type back as System.Int32, System.String, System.Double and System.Int64. For DB2 it should also check that OuterXml still writes the row data.